The small-level menu offers every level panel no matter how far the player has got. Locked levels should stay hidden, and free or unpurchased copies should offer no more than four. Star icons are also wrong after switching between big levels: a star hidden for one world stays hidden for the next. Players should see exactly the levels they can play, with the correct stars for each.

Right now the handler that sets GlobalManager.curBigLevel only resets isLoadAdvanceLevel and calls SetupStars. Every entry in smallLevels stays active, so locked levels show up. I'll fetch ScoreManager.GetCurUnlockSmallLevel() once. It probably reads progress for the big level just stored in GlobalManager.curBigLevel, so it has to be called after that assignment. The cap comes from AppVersion.IsFreeVersionOrUnpurchased(): 4 for those builds, 9 for the full one. Each panel's number comes from int.Parse of its name, as SetupStars already does. A panel shows when its number is within the cap and it is either level 1 or no higher than the current unlock. Level 1 stays open even with no saved progress. I'll toggle panels with NGUITools.SetActive so their children follow.

The star bug comes from SetupStars only ever setting icons inactive, never back to active. A menu reused across big levels keeps stars hidden from an earlier world. Setting active straight to "number <= score" fixes that in both directions, and the summary comment should state both cases. Tests should check the offered panels as unlocks grow, the free cap versus nine after purchase, and stars redrawn correctly when switching between two big levels with different scores.